Batch pay requests go out with the same hard-coded transaction code as batch collection requests ("310016"). A payout can be mistaken for a collection, or rejected. Each batch request type should send its own correct transaction code, and the codes should not be duplicated as literals in the constructors.

Today both BatchCollectionRequest and BatchPayRequest call the base constructor with the literal "310016". The header code field therefore cannot tell a pay batch from a collection batch. For pay, it is probably just wrong: it looks like the collection constructor was copied and the code was never changed. Fixing only the pay literal would leave magic strings spread across the request classes. So I'll point both constructors at the named transaction codes, BatchCollectTrxCode and BatchPayTrxCode, in the project's InternalConstants class. I still need to confirm that both names exist there and hold the codes the gateway expects. If the collection constant is not "310016", collection behaviour changes too, so that needs a look. While in the file, I'll drop the redundant parentheses around details.Count in the TOTAL_ITEM update; that does not change behaviour.

A test should build each request type and check that the transaction code in the generated header matches the intended constant, with pay and collection differing. The TOTAL_ITEM count should still equal details.Count.